The enhancement script keeps a private StrongFlg that is set when strengthening starts and cleared shortly after the status refresh, but nothing ever reads it. This dead state clutters the class and misleads readers into thinking it guards something. Remove it without changing behaviour.

In EQ_KYOUKA_SCRIPT, StrongFlg is a private bool. It is set to true just before STRONG_FUNCIE is started, once the check against GSD.LIMITSTRONG passes. EQUPDATE_IE sets it back to false after calling GSD.GET_EQOP_STATUS and waiting 0.125 seconds. As far as I can tell, nothing in the class reads it. No branch checks it, and it does not block a second enhancement while one is running. Because it is private, no other class can read it either. The doc comment on EQUPDATE_IE only describes clearing the flag, so it becomes meaningless once the flag is gone.

One alternative is to make the flag useful by gating re-entry on it. That would change behaviour, though, and nobody has asked for it. So I will delete the field, both assignments, and that comment. EQUPDATE_IE keeps its refresh call and its 0.125-second wait. The limit check, the message, and the coroutine start all stay as they are. A quick check should confirm that enhancing below the limit still runs STRONG_FUNCIE and that the limit message still shows at or above the limit.